The button scripts declare their Unity messages and helpers (Start, Click, Main, and in the others Awake, Update, OnGUI, fades) as "virtual new" and wrap each file in a warning-109 suppression. The declarations should read as plain virtual methods, so the misleading modifier and the pragma noise go away.

In button_followup_social, Start, Click and Main are each declared "public virtual new". The class derives straight from UnityEngine.MonoBehaviour, which has no Start, Click or Main of its own to hide, so "new" hides nothing. That is why the file carries "#pragma warning disable 109" at the top and a matching restore at the end: without it, the compiler would warn that the member does not hide an inherited one. The modifier and the pragma only cover each other up. Dropping "new" and both pragma lines makes the code say what it does. Keeping virtual leaves any subclass overrides as they are. Unity still finds Start by name, so the tap delegate is still wired up.

The same cleanup applies to the other button scripts with this pattern, such as button_facebook, button_back_fade, button_credits and the back buttons. The rest still need a look. Any subclass overriding these methods should compile unchanged, though that needs checking. The test is that the project builds with no CS0109 warnings and the buttons still respond to taps.